The same logic that turns the XML kept in the Media table's [ItemData] column back into a MediaItem is copied into several places: loading a single item, collecting distinct values across all media, and building play-log items for reports. Each copy opens its own string reader, XML reader and DataContractSerializer. If the stored format or its reading rules ever change, every copy must be found and updated by hand, and they can drift apart. I want one shared way of reading [ItemData], used everywhere it is read.

Today MyriadMedia reads [ItemData] in two places. When it loads one item, it wraps the string in an IO.StringReader and an XmlReader and deserializes with a new DataContractSerializer for MediaItem. The loop that gathers values over every non-empty [ItemData] does the same, but it builds one serializer before the loop and reuses it for each row. MyriadPlayLog repeats the pattern again for column 18 of its query. These are three copies of one rule: the inverse of how WriteItem stores the item.

I'll put this in one Friend Shared function on MyriadMedia that takes the data string and returns the MediaItem, with its own Using block, and call it from all three places. It has to be Shared and Friend so that MyriadPlayLog can call it without an instance. I'm giving up the reuse of one serializer per loop. A new DataContractSerializer per row costs a little more, but keeping one code path is worth more to me than that small saving. I could have passed in a serializer, but that would leak the detail back to the callers.

The empty and null guards stay with the callers. GetItem still uses a plain MediaItem(mediaId) when additionalInfo is None or the data is "". The values query still filters out empty strings in SQL. The play log still checks IsDBNull and non-empty before it calls. A test should write an item, read it back through the new function, and check that the fields survive. It should also check that the play-log and distinct-values paths give the same results as before.